The client import form can only bring in clients. It has no way to fill in the "client since" date for clients already in the database, even though our CSV exports carry a CLIENT DEPUIS column. We want an import that reads that column and sets the date on matching existing clients. Year-only values such as 2015 should count as January 1st. Bad values or unknown client numbers should be skipped without stopping the import.

The form already has an import routine that takes the file's lines, opens a Connexion, reports progress through SetMax, SetProgress and SetQuantite, and ends with MessageBox.Show("Importé"). I'll write a sibling method that follows the same pattern but only updates. It looks up the CLIENT DEPUIS column by name in the header row instead of assuming a position, and returns quietly if the column is missing. It loads all clients once with GetLstClient. For each data row it matches on the first cell, cut to 45 characters the way numbers are elsewhere, and calls an UpdateClientDepuis method on the Client entity. That entity method probably has to be added or checked on Comptabilite.Client. It needs a look.

Date parsing tries DateTime.TryParse first. If that fails, it tries again with "-01-01" appended, so a bare year becomes January 1st. Rows whose client is not found, that are too short to reach the column, whose cell is blank, or whose value can't be parsed are skipped. Progress still advances on those rows so the counter reaches the total. Splitting on commas ignores quoted fields, which is the same limitation the current import has. TryParse uses the current culture, so ambiguous dates like 03/04 are a known risk. A test should pin down: a full date, a bare year giving January 1st, a blank cell, an unknown number, and a file with no CLIENT DEPUIS column doing nothing. The form still needs a way to call this new path.